The item rank type enum is referenced under many different member names across the UI code: DEFENCE, ASSIS, SHIELD, eITEM_RANK_TYPE_ARMOR and others. Each place should use one consistent set of names, WEAPON, DEFENSE, ACCESSORY and NONE. That way rank checks read clearly, and the bulk-sale filters match the categories every other screen uses.

In the bulk-sale screen, UIInventory_SaleByBulk, the rank checks compare GetItemRankType() against eITEM_RANK_TYPE.DEFENCE for the armour branch and eITEM_RANK_TYPE.ASSIS for the accessory branch. The accessory branch gates on m_i32ItemSaleAtbKind[5]. Other screens name the same categories SHIELD, eDEFENCE, eITEM_RANK_TYPE_ARMOR, ITEM_RANK_TYPE_ARMOR, FILTER_ATTACK, eITEM_RANK_NORMALA, COMMON, CORE or NOTICE. It is unclear which name means which rank, and the enum is probably being settled on WEAPON, DEFENSE, ACCESSORY and NONE. I rename only the references here: DEFENCE becomes DEFENSE and ASSIS becomes ACCESSORY. The branch bodies stay as they are. I don't add aliases, because aliases would keep the confusion alive.

The other call sites move to the same names at the same time, including the smithy, hero management, guild produce, wearable list and inventory filters. Any leftover old name will fail to compile, so the build itself catches references I miss. I still need to check that each old name maps to the intended new member, especially in the guild produce screen, where COMMON, CORE and NOTICE are mapped by the sort bucket they feed. A test should confirm that armour items reach the DEFENSE branch and accessories reach the ACCESSORY branch in bulk sale.